When the renderable series is created from a background thread, the element ends up tied to that background thread and not to the UI thread, so the UI cannot use it. The series should always be created on the application's UI dispatcher, whichever thread makes the request.

Right now CreateRenderableSeries compares the current thread against Dispatcher.CurrentDispatcher.Thread. But Dispatcher.CurrentDispatcher always belongs to the calling thread, so that check is always true and new T() runs on whatever thread called. The InvokeAsync branch can never be reached. A series built on a worker thread gets that thread's affinity, and the chart probably throws or fails once it touches the element. The comment in the code even states this behaviour, as if it were what we wanted.

I'll get the dispatcher from Application.Current.Dispatcher. When Application.Current is null, for example in unit tests or when the control is hosted without a WPF Application, I'll fall back to Dispatcher.CurrentDispatcher. That keeps the old behaviour in those cases and avoids a null dereference. The same dispatcher then drives both the thread check and InvokeAsync, so callers already on the UI thread still get a synchronous new T(). A test should create the series from a background thread while an Application exists, and assert that the element's Dispatcher is the application dispatcher.